When a wall moves, a room's finishes are not redrawn. They keep the old shape, even though their outline comes from the storey's walls that close the room and the openings that cut them. Moving a wall should redraw the finishes over the room's new shape for every client, so that no stale tiling is left on screen.

When something changes, Session collects the touched elements and then a second set, again, made of the elements related to them through relations other than Spatial.Contains or Assemblies.Aggregates. Each element in again goes into diff.RenderRemoved and is drawn again. A ZensarenRoomFinish, though, names only its roomId. It has no relation to any wall, so a move of a wall never reaches it. Its geometry still depends on those walls and their openings.

Adding relations from each finish to its walls would mean keeping them up to date whenever a wall joins or leaves a room's boundary. It is simpler to say that if any touched or again element is an IfcWall, every ZensarenRoomFinish joins again, deduplicated and excluding touched ones. This is coarse, since it also redraws finishes in other rooms and storeys, but it is correct and finishes are probably few. A test should move the inner wall and assert that the last diff's render includes the finish's nodeId.